The group/snippet code relies on bare literals: 6 for the depth of the group header walk, 0 for a snippet's groupID, -1 for an empty level and 2 for a group. Readers must guess what each means, and changing one risks missing its copies. These meanings should have one named definition, with behaviour unchanged.

In findTopMostGroupSnip I walk up tblGroupHeaders with a loop bounded by a literal 6. That is the same six levels held in pGH1..pGH6. When I build a custom snippet row I set its groupID to a literal 0. Elsewhere, -1 marks an empty header level and groupID 2 marks a group. None of these numbers explains itself, and the 6 in particular has to stay in step with the number of header properties. I am replacing them with shared constants: CONST_LEVELS_DEEP for the depth, CONST_SNIP for the snippet groupID, CONST_BLANK_INT_VAL for empty, and CONST_GROUP for groups.

This is meant to be a pure rename of values, so each constant has to equal the literal it replaces: 6, 0, -1 and 2. Otherwise stored groupIDs and the empty-level checks in SetGroupHeaders would silently change meaning. Any other raw 0, 2, -1 or 6 used with these meanings probably needs the same treatment and still needs a look. A test should confirm that a new custom snippet row still gets groupID 0 and that the upward walk still stops after six levels.